The RefBillNo party ledger posting debits the wrong figures and accounts. It takes the whole bill value, posts it against a generic account column, and always uses the master cash account as contra. It should debit the supplier's own amount against the supplier account, with the bill's cash and primary cash accounts as contra, so party ledgers match the bill.

Right now the FTransLedgerData built for LedgerTabIds.RefBillNoParty uses FCols.BillValue as both Key and Debit, sets AccountId from FCols.AccountId, and sets both ContraAccountId and PryContraAccId from FMCGCols.CashAccId. That is a master-level cash column, not a column on the bill. So the supplier is debited with the full bill value rather than the portion owed to the supplier. The posting lands on whatever AccountId holds, not the supplier. The contra side ignores the cash account chosen on the bill, and it ignores the separate primary cash account.

I'll point the posting at the bill's own columns. Key and Debit become FCols.SupplierAmount and AccountId becomes FCols.Supplier. The contra becomes FCols.CashAccount, and the primary contra becomes FCols.PryCashAccount. I'll keep FCols for all of these rather than mixing in FMCGCols, which matches how Date and BranchId are already bound. The comment needs updating to say SupplierAmount. Those FCols members probably need checking for existence and to confirm they are filled for every bill type. A test should post a bill where SupplierAmount differs from BillValue and the cash and primary cash accounts differ. It should then assert that the party debit, account and both contra IDs come from those columns.